In the heading configuration view, pressing Start, letting it record, then pressing Stop should end by offering to set HBIAS from the difference between heading and COG. The recording reads heading from a different source than COG, so the offer comes out wrong or never appears. Accepting it should write an HBIAS that matches what the receiver actually reports.

While `IsButtonStarted` is set, each 500 ms tick adds one COG sample and one heading sample. COG comes from `db.fCOG`, but heading comes from `db.DataVectorConfig.Heading`, which is probably the formatted value the display uses, not the raw field. The existing comment notes that a value that cannot be parsed throws out of the tick handler. So the heading samples are probably misparsed or lost, and the bias computed on Stop cannot be trusted. I will read heading from `fHeading`, to match how COG comes from `fCOG`. I prefer that to making `Convert.ToDouble` more forgiving of the display string, because the raw field already exists and keeps the display format separate from the calculation. I will also update the comment.

The test sets the simulated receiver's HBIAS to "7" and re-queries the settings. It opens the view, clicks `buttonStartStop`, pumps for about three seconds, and clicks it again. A timer answers the modal box Yes and records its title, which must be "Set HBIAS to COG". In the simulator COG equals heading, so the new HBIAS should land between 6.5 and 7.5 after it moves off the literal "7". The test also checks that HTAU reads "2.0", and it resets the receiver at the end so other tests are not affected.